A missile fired with Y in the Sun system needs to chip at asteroids: the first rock the shot meets should drop a size step or break apart, and the player's ore count should go up. This needs to be pinned by a flight test so the mining loop stays working.

The flight tests already fly into the Sun system through FlySun and drive frames through GameHost, but nothing covers shooting an asteroid. I take CB_SunSS(4000) as a rock and shift SunSS.offset so its Drawpt lands at 640,300. The comment I am writing says that spot is just above the ship, where a shot from a ship at rest goes. I press Y and run 20 frames. Before firing I capture every body's Size.X and the sum of PlayerSettings.Ores, so the checks are relative and do not rely on starting values.

The test should pin two things. First, exactly one entry in indices 101 through 5000 is either destroyed or now smaller than its recorded size. I use Assert.Single because a shot that passes through and hits several rocks would be wrong, and so would a miss. Second, the ore total rises. I probably still need to check that the missile hit and the ore payout are wired up in the game code, and that Y is the fire key.